TypeReferenceContext throws a NullReferenceException when a type reference has no base type. The code path that handles struct members and the checks that follow assume BaseType is always set. Types without a base type should be processed as though every base-type flag were false, not crash.

Right now the block guarded by HasStructMembers passes !BaseType.Copyright_LorriVik_g2441 and !BaseType._g2442 into _g2384._g2395. The checks after it read BaseType._g2434 and BaseType._g2437 directly. When BaseType is null, each of these dereferences fails. The flag names are unclear, but every use is a boolean being negated, so a missing base type should behave like a base type with that flag false. Writing BaseType?.X != true gives exactly that: true when BaseType is null or when the flag is false, false only when the flag is true.

I use this null-conditional form everywhere. An early return would skip the block behind these checks, which must still run for types without a base. Other reads of BaseType elsewhere in this class probably need the same look. A test should take a type reference with a null BaseType, with and without struct members, and check that it produces output with no exception. A second test should confirm that a non-null BaseType gives the same results as before.